The logging calls in this transport-side document preprocessing file still use the old all-caps log level names (ERROR, WARN, INFO, DEBUG). The project is moving to a single, consistently named set of log levels across the sync transport and mapping plugin. This file no longer lines up with that set, and it will stop building once the old names are gone. Please bring its logging calls in line with the new level names. Every message must keep the same severity, text, resource key and extra arguments as now.

This file filters incoming document rows before import. It drops rows whose buy-point outer code is duplicated. It skips documents whose date falls in a closed period, whether that date comes from the row itself or from the stored operation date looked up through GetOldOpDateForDoc. It also removes documents without detail rows, deleted documents whose innercode is invalid or refers to no existing document, and SKUs that could not be matched. Each of these branches reports through _transport.Log with a LogLevel argument, and today those arguments are the all-caps members LogLevel.ERROR, LogLevel.WARN, LogLevel.INFO and LogLevel.DEBUG.

The need comes from the shared LogLevel enum, whose members are being renamed to Pascal case: Error, Warn, Info, Debug. The other files in this effort show the same rename. The mapping plugin's SortData and TransformData calls move from DEBUG/WARN/INFO to Debug/Warn/Info. The confirmation code goes further and folds older variants into the new names, so Warning becomes Warn and Message becomes Info. Once the old members are gone, this file won't compile until every call site uses the new spelling.

The fix is a mechanical one-to-one mapping: ERROR to Error, WARN to Warn, INFO to Info, DEBUG to Debug. Severity has to stay exactly as it is, because operators rely on these levels. Closed-period skips and the "DateNotFound" and "NoDRowsInDoc" drops remain warnings. The invalid-innercode case for deleted documents remains debug. The priceInvalidValue failure remains an error, and the per-column dump after it remains info. I'm not reconsidering whether any of these levels is right. That would be a behaviour change and belongs in its own piece of work.

I also keep everything else in each call unchanged. That covers the format strings, the resource lookups under "solriTor" and "obmetro_MSSQLTransport", the null argument, and the message-key strings such as "solriTor.DocumentWillNotBeImportedDateIsClosed". The surrounding control flow stays the same too: rowToDelete.Add, continue, and the cntErrToSend comparison against the table's row count. Several calls span more than one line, with the level on the first line and the arguments below, so I have to search for every LogLevel occurrence rather than trusting a single-line search. It's also worth checking the rest of the file for any leftover Warning or Message uses. The confirmation code had those, and this file may too.

Other parts of the rename move in the same effort. The confirmation code changes AuditEventType members, and the mapping plugin renames MappingMode values to ExternalToInternal, InternalToExternal and their Confirm variants. None of those seem to be referenced in this file, but I should confirm that, because a missed enum member would only show up as a compile error. The other projects that call _transport.Log probably need the same sweep, and I should check that the enum definition itself carries exactly these four names.

For testing, the main check is that the solution builds with no old member names left. Beyond that, a useful test feeds a dataset with a duplicated buypointcode and a document dated inside the closed period through a transport whose logger records calls. It should assert that the duplicate produces an Error entry and the closed-period document produces a Warn entry carrying the expected message key, and that both rows are removed. That pins severity and filtering to what they were before.